The string-based InstancePrefab and InstanceResource overloads take a parameter called parentObject, but the string is a tag looked up with FindGameObjectWithTag, not an object or a name. The overloads that take a real parent GameObject use the same parameter name, so the two are easy to confuse and named arguments can read wrongly. The string parameter should be named for what it is, consistently across all the providers, with no change in behaviour.

In PrefabProvider, the four overloads that take a string parent pass it straight to GameObject.FindGameObjectWithTag and then forward the result to the overloads that take a GameObject parentObject. So the same name, parentObject, means a tag string in one set of signatures and an actual GameObject in the other. GameObjectProvider and DCResourceProvider have the same pattern. GameObjectProvider already has a doc comment warning that parentObject is a tag, not a name, which shows the name itself is misleading.

I'll rename the string parameter to parentTag in all four PrefabProvider overloads and in the matching methods of GameObjectProvider and DCResourceProvider. I'll update that doc comment, and rename the local p in DCResourceProvider to parent while I'm there. Keeping parentObject for the GameObject overloads makes the split clear. A named argument like parentObject: x then probably only binds to the GameObject overload, and parentTag: x only to the string one. I'm not renaming or merging the methods themselves, because a rename is enough to remove the confusion and leaves positional callers untouched. The lookup and forwarding stay the same, including what happens when the tag is null.

Any caller that uses the old name as a named argument with a string will stop compiling, so I still need to search the project for parentObject: and fix those call sites. A test should check two things. First, that InstancePrefab with a parentTag parents the new instance under the object carrying that tag, for both the plain and the position/rotation overloads. Second, that passing a GameObject as parentObject still reaches the GameObject overload.